Push-GraspClaML2SKOS takes a mandatory FileName, but it only prints its two status lines. It never reads or translates the ClaML file. Users who want to load a ClaML classification into the term store get no SKOS output to import. The cmdlet should write a SKOS file that the existing ontology import can load, keeping the titles, codes, multilingual labels and the hierarchy. A missing input file should fail visibly.

Today UpdateDataObject writes "Translating ClaML file into SKOS format..." and "done." and nothing else, so FileName is accepted and ignored. I write the output beside the input with the extension changed to .rdf, in RDF/XML, so that Push-GraspImportOntologyFileIntoTermStore can read it directly. The classification's Title becomes a ConceptScheme, using the file name when the Title is missing. Each Class becomes a Concept with its code as notation and the labels of its preferred Rubric as language-tagged prefLabels. Whitespace in those labels is collapsed, since ClaML labels often wrap. Each SuperClass becomes a broader link. A class with no SuperClass becomes topConceptOf the scheme. I build concept URIs from the scheme plus the escaped code, so broader references resolve to the same URIs. Using LINQ to XML avoids pulling in an RDF library.

The test has to do a real round trip. It converts sample.claml and imports sample.rdf into group "C". It then checks the term set name, the single root term, its German (1031) label, its two children by name, and a child's German label. It should also confirm that a missing file gives exit code 1, with the error line prefixed "Push-GraspClaML2SKOS : ". I am probably relying on XDocument.Load throwing for that.